When a Box.net file item with permissions is selected, the debug logging dereferences the current Box.net folder without checking it. If no folder is set, that throws a null reference exception from what should only be diagnostic output. Selecting such an item should work whether or not a folder is set.

In this branch I cast the selected item's Data to BoxnetFilePermissionsItem and check that its Permissions string is non-empty. The code then writes debug lines with m_BoxnetFolder.Name and m_BoxnetFolder.Id before logging the file's Id, Description and Permissions. Nothing here checks that m_BoxnetFolder has been set. It is probably null in some states, for example before a folder has been chosen. In that case the logging itself throws and stops the permission handling that follows.

The smallest fix is to wrap just the two folder log lines in a null check on m_BoxnetFolder. The file-related log lines and the rest of the block keep running unchanged. I am not adding a fallback like "(none)" to the log. I am also not guarding the whole block, because that would skip real work over a logging problem. I still need to look at whether code further down this method also uses m_BoxnetFolder without a guard. A test should select a permissions item while m_BoxnetFolder is null and confirm there is no exception and the rest of the handling still runs.